Wall openings do not record enough height information. Door jambs store only the wall height, and window jambs are tagged as plain openings, so the header and sill heights are lost once drawn. Reading a window's sill height back also misbehaves: its check looks at the wrong stored value, so a window whose header is set but whose sill is zero still reports that zero as its sill. The wall helpers need to move to the wall class that can store these extra heights, so door and window openings keep their header and sill data and read it back correctly.

Right now the helper file is tied to the old `Wall` class everywhere. It compares XData tags against `Wall.xDataEndCap`, `Wall.xDataWallOpeningJamb` and `Wall.xDataWallSeg`, builds the height combo list from `Wall.defaultWallHeights`, links segmented walls through `Wall.applyWallXData`, and saves heights under `Wall.regFolder` while setting `Wall.wallHeight`. The door and window drawing code uses the same class, and its `applyWallXData` takes only a tag, a partner handle, one wall height and the target id. So an opening jamb stores its partner and the wall height, and nothing else.

The drawing code is moving to `Wall2`, whose `applyWallXData` takes extra height arguments: a door height for door jambs, and a header height plus `headerHeight - windowHeight` for window jambs. Windows also get their own `xDataWallWindowJamb` tag. If this file kept calling `Wall`, the tag checks would compare against one class's constants while the drawing code writes the other's, and the height defaults and saved height would be split across two classes. So I will point every reference here at `Wall2`. Segment linking keeps its current argument shape, a handle, a wall height and an object id. The doc comment on `saveWallHeights` has to name `Wall2.regFolder` and `Wall2.wallHeight`, because the function still ignores its `regFolder` argument and writes to the class folder. I am keeping that behaviour as it is. I still need to check that `Wall2.regFolder` holds the same registry path as before, or users would lose their saved height lists.

`getWindowSillHeightFromWallOpeningLine` fills `data` with the real-number entries from the XData, throws when there are more than three, and returns `data[2]` as the sill. Its guard checks `data[1] > 0`, which is the header height, not the sill. For a window with a positive header and a zero or missing sill, it returns `data[2]` even though that value is zero. The fix is to guard on the value it actually returns, `data[2] > 0`, and let other cases fall through to whatever the function does after the guard. I will also cut the doc comment's note about the mismatch down to the true statement: the sill is the third real and more than three throws.

One edge case is jambs made with the old layout, which have only one real. `data[2]` is then probably still the array's default, so the new guard rejects it and we take the fallback. The other is a window whose sill is really at zero. It now also takes the fallback instead of returning zero directly, so I should check that the fallback value makes sense there. `isWallOpeningJamb` still compares only against `xDataWallOpeningJamb`. Callers that must treat window jambs as openings probably need to check the new window tag as well, and that still needs a look.

Some other files have to change along with this one. The door builder passes `doorHeight` and tags both jambs after both lines exist. The window builder adds both lines before tagging either, since each tag records the other's handle. The opening-cut code drops a condition that could never be true, so doors with `drawJambs` set now include `jambWidth * 2` in `openingWidth`. The wall form switches to `Wall2` and sets `DialogResult.OK` on Apply.

A test should draw a window with a known header and window height and check that the sill read back equals `headerHeight - windowHeight`. It should also cover a window with a positive header and a zero sill, which must now skip the guard and not return the zero through it. Tag tests should confirm that end caps, door jambs and wall segments are still recognised with the new constants. A door with jambs on should produce an opening width that includes both jamb widths.